Retention receipts (document type 20) do not make it through to SUNAT correctly. Their amounts are written with the current culture's "N2" format, so a value such as 1234.5 comes out as "1,234.50", with a thousands separator. Signing also probably does not handle retention files the way it handles invoices and notes. A retention should generate, sign and send cleanly and come back accepted. Its XML should carry exactly one signature and plain amounts such as "1144.60".

Today the retention builder formats every monetary field with ToString("N2"). That covers TotalInvoiceAmount, SUNATTotalPaid, PayableRoundingAmount, the related document's TotalInvoiceAmount and the Payment PaidAmount. Under en-US, any amount of a thousand or more picks up a comma, and SUNAT rejects that. I'll strip the comma from those amounts and keep "N2" for its two fixed decimals. The percent and the exchange rate keep plain "N2", and I'll reword the comment so it says so. Switching to an invariant "F2" format would be cleaner, but for now I only want to change the amount fields.

The signing utility picks its namespace and ExtensionContent XPath by matching fragments of the file name, with cases like "-RC-" for summaries and one for debit notes. It has no branch for retentions, whose files are named with "-20-" (for example 20123456786-20-R001-1.xml). So there is probably no correct place to insert the signature. I'll add the Retention-1 namespace and a /tns:Retention XPath to both methods that do this matching. One edge case needs a look: "-20-" could in principle appear in another document's name, because the checks run one after another and a later match overwrites the XPath. In practice the series and RUC layout should keep that from happening.

The test should run the whole flow for a retention. The retained total is 35.40 and the paid total is 1144.60, so the paid amount would have carried a separator under the old code. The test generates the XML, signs it, writes it to disk and sends it to SUNAT. Then it checks that there is exactly one ds:Signature, that the amounts read "35.40" and "1144.60", and that the CDR's ResponseCode is "0".